The expression parser in the statement processor has repetitive code around unary prefixes. The parenthesised-prefix branch calls `pc.TrimStart()[0]` four times, and the identifier branch assigns `i = m.Groups[0].Length` in both arms of an if/else. Tidy these so the parsing logic is easier to read and maintain, with no change in behaviour.

In the branch for a parenthesised inner expression, the matched prefix `pc` is trimmed and indexed three times in the condition that looks for '-', '+' or '!', and a fourth time to store it in `unary`. Each call builds a new trimmed string. I'll read the first non-whitespace character once into a local `sign` and test that. The result is identical, including the failure case: if `pc` were all whitespace, indexing would throw just as before, but the regex probably guarantees a non-space character there anyway.

Further down, both arms of the if that strips a leading unary character from `s` set `i = m.Groups[0].Length`. I'll move that assignment after the if and drop the now-empty else. `i` depends only on the match, not on `s`, so the order doesn't matter. Existing tests on negated, positive and `!` expressions, both parenthesised and plain identifiers, should still pass unchanged.